When an order line is returned in more than one go, the order's returned quantity shows only the latest return and the earlier ones are lost. The order's qtyReturned should build up across all returns of that line, so the recorded returned total stays correct.

In ReturnComponent, saving a return loads the order with OrderCollection.GetDocument(item.Order.Id).ToMutable() and writes item.QtyReturn straight into "qtyReturned". The comment even says it replaces any earlier value. For a second partial return of the same line, the first quantity is overwritten, so the order understates what has come back. I will read the current value with order.GetInt("qtyReturned") and add item.QtyReturn before saving. A fresh order with no prior return probably has no such field, and GetInt probably yields 0 for a missing key, so the first return should still store just its own quantity; I should confirm that.

Because the value now accumulates, any other code that sets or resets qtyReturned needs a look, as does any check that caps a new return against what is left to return. Saving the same return twice would now double-count. A test should make two partial returns on one order and assert qtyReturned equals their sum.